The static token-lookup method on the career race button class has an unclear three-letter name, `ces`, which says nothing about what it does. The same pattern appears across many UI and engine classes. Give these lookups descriptive names so readers and anyone tracing the fast-access token scheme can follow the code without guessing.

Today `ces` is a synchronized static method that lazily builds a map of field tokens numbered 1 to 38. Those numbers must match the case labels in SetFastValue and GetFastValue. The method returns a token tagged with the level, for example "_data" gives 21 at level 0 and 21 | (2 << 24) at level 2. The doc comment on SetFastValue refers back to it by name when it explains how the + 1 on the level is undone. Nothing about the behaviour is wrong. The name is just unreadable, and sibling classes carry equally opaque names such as `cvy` and `bgf`.

I'll rename it to GetCareerRaceButtonV2FastToken. That follows a Get<Class>FastToken pattern, and I'll apply the same pattern to the other classes so the scheme reads consistently. I'm putting the class name into the method name rather than using one shared name. Some of these methods are declared `new static` to hide a base-class lookup, and distinct names avoid that confusion. The SetFastValue comment has to be updated to the new name. Any callers, such as a derived class passing names up with level + 1 or generated wiring, probably still need a search so nothing refers to `ces`. A test should confirm the returned tokens are unchanged, for instance that "_data" still gives 21 at level 0.